Changing the exchange rate in 基本信息 does not reliably reprice the imported equipment (表四乙). If the budget was just opened and the 表四乙 tab has not been visited, the new rate is ignored. When 表四乙 is showing one of its other type tabs, such as 工器具, it is unclear whether rows of every type get repriced. Either way 表一's 引进工程设备费 can go stale. Separately, the 费用/定额 checks on the View page can show another table's panel state after switching between 表四甲 and 表四乙. Both views should always match the data and the screen.

In the exchange-rate branch of the 基本信息 handler, 表五乙 gets DoExchangeRateChange and 表四乙 gets UpdateChangeRate, but each only when its BudgetOP is not null. 表四乙 is bound when its tab is shown. So in a budget saved and opened again, where 表四乙 has not been shown, it is skipped, and its foreign rows keep the old price. I will bind it here the way its tab does: set BudgetOP to m_budgetOP, call UpdateView, then UpdateChangeRate. Then the rate applies even when the table was never displayed. I am leaving 表五乙 behind its null check, because the reported problem is with 表四乙. Whether UpdateChangeRate reprices every type's EmNos or only the selected tab's still needs a look.

The View checks have the same kind of problem. ControlView always reads xutlTable4A's FeeViewVisable and WorkViewVisable. The page-name switch only changes Enabled and leaves Checked alone. So after hiding the fee panel on 表四乙 and moving to 表四甲, the 费用 check shows 4B's state. I will make both places pick 4B when its tab is selected and 4A otherwise, and update the page-switch comment to match.

The test should pin the data, not the grid. I will write a small rate helper that sets spinExchangeRate, presses OK, and checks two things: the EmItems of EmNosMainForeign[0] total 300 and 100 times the rate, and 表一's 引进工程设备费 equals 400 times the rate. I will run it twice. First with 表四乙 shown but switched to tbpgTool. Then after saving to a file, closing, reopening, and never showing 表四乙. For the checks, I will go to xtbpgTable4A after toggling 表四乙's fee panel. There I will assert that 费用 is checked, because 4A's panel is visible, and that one click hides 4A's panel.